The piglet grid breaks when it loads: the code hides columns whose names still begin with the old "NnjydCod" prefix, and the data now comes back with "DraneraCod"-prefixed code columns. The raw sex and variety code columns should stay hidden and the form should show the readable columns with Chinese headers.

The form sets up dataGridView1 by looking up columns by name, giving readable fields such as Sex, Variety and BirthWeight Chinese headers and hiding the raw code fields. It still hides "NnjydCodd_Sex" and "NnjydCodu_Variety". The breeder forms that change along with this one now use "DraneraCodd_…" and "DraneraCodu_…" in both their filter strings and their column lookups, so the code columns probably come back under the new prefix here too. The old names would then not resolve, and indexing the Columns collection with a missing name likely fails or leaves the code columns visible.

I'll rename just those two lookups to the new prefix and leave every header untouched. I'm also adding `using CommonClass;`, as the sibling breeder form does. I still need to check for any WHERE fragments in this file that use the old prefix. A test should open the form against current data and confirm it loads, both code columns are hidden, and Sex and Variety show as 公母 and 品种.